When a test uses the DMT unit weights but those weights are still being computed, getting the unit weight at a depth fails, because the DMT result does not exist yet. In that case the profile's unit weights should be used, so processing can finish.

Today the method takes the DMT branch whenever `currentTest.IsDmtActive == 1` and `flagGammaDMT` is set. It then reads `MainViewModel.GammaDMT` and calls `Getgamma(depth)` on it. While the DMT's own unit weights are being worked out, `GammaDMT` is still null, so that call throws. In effect the computation asks for its own result. The other branch, which I take to be the profile's unit weights, would give a sensible value there.

I could have the callers clear `flagGammaDMT` while the DMT weights are processed. That spreads the rule over every caller and is easy to miss. I would rather resolve the `GammaDMT` reference once, as null unless both conditions hold, and enter the DMT branch only when it is non-null. Then a missing result falls back to the profile, and the rest of the branch is unchanged: nearest-gamma lookup using `DmtOptions.Step`. A test should pin down two cases. With DMT active, the flag set and `GammaDMT` null, the method returns the profile value without throwing. With `GammaDMT` set, it still returns the DMT gamma.